When the month's product list is filtered by maker, it does not show the products sent to the chosen maker. The filter should return exactly the products whose send-vendor matches the maker picked in the combo box. This applies to both the month-pieces list and the not-returned month list.

In maker mode, the where clause currently compares the maker's display name, taken from cmbMaker.Text with quotes doubled, against 是否发出. That name reads like a "sent or not" flag, not the vendor the product went to. So the filter probably matches nothing, or the wrong rows. The column that holds the maker's name is OPlist_SendVendor, and the existing comment already says the display name is compared, not the Vd_Number value. I keep comparing the text and only change the column, in both the "and" and the leading branches. The sibling month form builds its strWhere the same way and needs the same fix.

A test should set up two vendors in a portrait-type setup, with products sent and completed this month to different makers. It should select one maker in each form and assert that only that maker's order appears. It should also assert that no dialog pops up.